The Narrative graph's save/load, act-break, fade and runner-clue steps cannot read or write the component values they depend on. These include the NarReady and SavePurge flags on the save component, each human's save name and Named flag, the UI label and sprite alphas, the camera's grayscale amount and field of view, the act break points, the frobbable list, the IntroDone flag, and the current human's name and clue. Those steps should work on the live values of the objects they point at. A missing object or component should give an empty or false result and should not stop the graph.

Today the class only has readers for a few property parameters, such as NumFrobbables on instance 308 and StoryClueSeen. The NumFrobbables reader looks up the PlayerInputUse_Component again on every call and never keeps it. If the instance is null or destroyed, or has no such component, it returns the type's default. The rest of the graph now needs many more of these accessors. For example, the runner-clue step Relay_In_422 builds "MyName: Clue" from readers for MyName (421) and Clue (410), and the load and save relays read and write flags and names. Without matching accessors those relays have nothing to call.

I'll add the accessors in the same shape as the existing NumFrobbables reader: a GetComponent lookup on each call, then a null check, then either return or assign. The local is named cachedComponent, which hints at keeping a component in a field. I won't do that. These objects get fades applied, get swapped between humans, and the loop locals local_109, local_146, local_156 and local_Hum change what they point at between iterations. A kept component would go stale. A fresh lookup is cheap enough for steps that run on graph events, not every frame.

The accessors only go where the graph uses them. NarReady (59) and the LabelType alpha (66) are write-only. SavePurge (68, 75), the Named flags and the save names are read-only. The fade sprites (162, 192), the crosshair (301), the GrayscaleEffect amount (164), BreakPoints (211), Frobbables (307) and the camera fieldOfView (444) get both directions. Some save-name readers use the graph's own variables (PreviousChar, Char, CharOpt, and the loop locals) instead of an instance parameter, because the value belongs to whichever human the step is looking at.

The failure mode should match the existing accessors. A missing instance or component reads as false, 0, string.Empty or an empty array, and a write simply goes nowhere. That keeps a half-built scene or a destroyed human from throwing in the middle of a save. The arrays, BreakPoints and Frobbables, are copied in both directions through a new list, so the graph's array and the component's never share storage. One thing I need to check is whether ActBreak_Component and PlayerInputUse_Component always have those arrays set: the list constructor throws on a null source, so an uninitialised field would throw rather than read as empty.

The instance fields (property_..._Instance_59, _66, _68, _75, _162, _164, _211, _301, _307, _426, _444) and the value fields they pair with also need to exist. They are probably declared with the other graph variables, and I still need to check that each is wired to the master object, the Main Camera or the right UI element. The relay code in the other partial files must call these by exactly these names, so any mismatch will show up at compile time.

A test should pin down the following. Each getter returns the component's current value, and returns the default when the instance is null or lacks the component. Each setter writes through when the component is there and does nothing otherwise. The array getters return a copy, so changing it leaves the component untouched. The loop-based readers follow whichever object local_109, local_146, local_156 or local_Hum holds at call time. Run end to end with a human whose Common_Component and HumanChapterData_Component are filled in, the runner-clue step should put "MyName: Clue" into RunnerClues.